Replaying a saved player has three problems. Replaying it more than once keeps appending the camera fly time to each OrbitCamera entry again. Snapshot animations are only recognized when their type is empty. A playlist entry given as a string loads the wrong name. Replays should be repeatable and load the intended data.

When a player is recovered, the loop over player["snapshotData"] appends "," plus player["camFlyTime"] to every OrbitCamera value, and it writes that back into the same JsonData. So each later recover of the same player appends the fly time again and corrupts the camera string. I want the append to happen once, so I'll set a marker key, isFlyTimeAdded, on the player after the loop and skip the append when it is already there. I prefer this to keeping a separate copy of the data: it is small and it lives with the JSON itself.

The anim-list loader creates a SnapshotAnim only when tempAnimList["type"] is an empty string. Instead it should compare against SnapshotAnim.telnerio_AnimType_SNAPSHOT, which is probably already defined on that class. I still need to check that existing data uses that type value. In the playlist branch where playjson.IsString, the code currently uses the outer name, but the string held in playjson is the real target, so curPlayName and Load should take (string)playjson. Tests should recover the same player twice and confirm there is only one appended suffix. They should also cover playlists with string entries.